Copying tariff items (subgroups and exports) builds the new items and their taxes in a roundabout way. The item query still carries a single "first" tax id and percentage per item, even though each item's taxes are copied in full from its own tax rows. The tax copy also runs through the tax catalogue. Copying should be driven only by the item and its own tax links, so every tax is carried over exactly as it is.

Today the item query in this file has two correlated subqueries against ges_tarifarios_impuestos joined to par_impuestos. They return the lowest tax id as Impuesto and its Porcentaje as Valor, picked with ORDER BY pi.Id LIMIT 1. These are a leftover of the old one-row-per-tax shape, which the subgroup copy elsewhere is also dropping, along with its LEFT JOINs and the HashSet dedup. For an item with several taxes they describe only one of them, which is misleading. The actual tax copy already happens per item, with an INSERT…SELECT keyed on @oldItem after the new item id is read from LastInsertedId. So I will drop both subqueries and keep one row per item. Before that I still need to check that nothing reads Impuesto or Valor from these rows.

The INSERT…SELECT also inner-joins par_impuestos, but it selects nothing from it. Its only effect is to skip link rows whose ParImpuestoId has no matching catalogue row. I will copy straight from ges_tarifarios_impuestos, so the new item gets exactly the links the old one had. This is a small behaviour change for orphaned links, which would now be copied too; that seems right for a faithful copy. A test should copy an item with two taxes and check that both links appear on the new item and the item is copied only once. It should also copy an item with no taxes and check that it is still copied, with no tax rows.